The generic data helpers in `Utils` are moving to a new set of entry points. Reads go through `V`, inserts through `I`, updates through `K` and deletes through `M`. The payroll filing payment model still calls the old `Select`, `Insert`, `Update` and `Delete` helpers. Until it uses the new names, this file is out of step with the rest of the models being moved over, and it will stop building once the old helpers are gone. Every method should keep its current behaviour: the same SQL, the same table, the same where-clauses and the same results.

Every database touch in the `PayrollFilingPayment` model goes through the static helpers on `Utils`:

- **Reads.** The parameterless read, the read by `EntryID`, and the paged/search read built from `PayrollFilingPayment.ALL` all pass a SQL string to `Utils.Select`. So does the lookup by `PayrollFilingFK` and `PaymentRef`, which first runs both values through `IsSqlLiteral`. Each then hands the resulting `SqlDataReader` to `DTO.PayrollFilingPayment`.
- **Insert.** It calls `Utils.Insert` with five arguments:
  - the table `Cyrodor..CyrodorPayrollFilingPayment`;
  - the trimmed column list;
  - the values list;
  - the assignment list;
  - a where-clause in which `= NULL` is rewritten to `IS NULL`.
- **Update.** It calls `Utils.Update` with the table, the assignments and the same kind of where-clause. It returns null early when nothing changed.
- **Delete.** It returns `Utils.Delete(table, where)` directly.

The need is a move to new helper names. The models alongside this one are being switched so that reads call `Utils.V`, inserts `Utils.I`, updates `Utils.K` and deletes `Utils.M`. In the payment-method model, calls to `Utils.GetDR` also become `Utils.V`. That suggests the read side is being folded into one entry point that serves both plain selects and `EXEC` statements. Why the names are single letters is unclear to me. They are what the other models now call, so this file has to match. I won't keep the old names as aliases here: a model still on `Select` would leave two paths to the same code and defeat the consolidation.

The change itself is mechanical: a one-for-one swap of the method name at each call site, with no change to arguments or their order. The things I must not touch:

- how each SQL string is built;
- the `IsSqlLiteral` guards and their `ArgumentException` messages;
- the `Where.Substring(5).Replace("= NULL", "IS NULL")` handling;
- the early `return null` in the update path when `Command` is empty.

All of these sit outside the calls being renamed, so they carry over as they are.

The edge cases live in the signatures of the new helpers, and I need to confirm them in `Utils` rather than assume:

- `I` must take the same five string parameters in the same order as `Insert`. Otherwise the column list and values could silently land in the wrong slots.
- `K` must take table, assignments and where in that order, as `Update` did.
- `M` matters most. The delete method returns its result directly, so `M`'s return type has to match what this method declares. If it does not, the method signature or the return needs adjusting.
- `V` must still return a `SqlDataReader` that `DTO.PayrollFilingPayment` can consume, just as `Select` did.

Beyond this file, every other caller of `Select`, `Insert`, `Update`, `Delete` and `GetDR` across the project needs the same treatment. A project-wide search for those names after the edit will show whether anything was missed. Whether the old helpers are then removed from `Utils` is a separate step. If they are removed, the compiler becomes the check that nothing still refers to them.

For tests, I want each public method here to produce the same SQL and the same DTO output before and after the move:

- a read by `EntryID`;
- a paged search through `ALL`;
- the filing-and-reference lookup, including rejection when `IsSqlLiteral` fails;
- an insert whose where-clause contains a NULL comparison, to confirm the `IS NULL` rewrite still reaches the helper;
- an update with no changed fields, which must still return null without calling `K`;
- a delete that returns the helper's result unchanged.